The loops that fill ValidFormats and ValidInformats use loop variables named current and current2, which say nothing about what they hold. Rename them so a reader can tell at a glance which loop walks formats and which walks informats. Behaviour must stay exactly the same.

The constructor logs, creates ValidFormats and ValidInformats, and then runs two foreach loops over Utilities.Formats. The first filters on FormatDirection.Format and the second on FormatDirection.Informat, and each adds Name.ToLower().Trim() to its list. The only thing that separates the two loop variables is a trailing digit, so "current2" hides the fact that it is an informat. Naming them format and informat makes each loop explain itself. It fits the same cleanup of vague local and parameter names elsewhere in the project.

I considered folding both queries into one pass, or switching to ToList with Select. That would change the shape of the code for no real gain, so it is a rename only. Each variable is scoped to its own loop, so nothing outside is affected. The name format should not clash with anything in scope, though the compiler will confirm that. No new test is needed. Existing coverage that checks both lists are populated and lower-cased should pass unchanged.